The championship room code refers to the protocol types `JinBiaoSai.roomEvent` and `JinBiaoSai.roomInfo` by their bare names. Now that the generated protocol classes live in the `core` namespace, those names no longer resolve. Other client classes also define types with the same names as protocol messages. The championship code needs to compile again and point at the protocol types unambiguously.

In the `Championship` namespace, the `RoomEvent` constructor takes a `JinBiaoSai.roomEvent`, and `SetData` takes a `JinBiaoSai.roomInfo`. Both are written without a namespace. The protocol message classes now sit in `core`. The client is also gaining classes with the same names as messages, for example a client-side `CardSignetInfo` and `CardStarLang` that take `core.CardSignetInfo.data` and `core.CardStarLang.data`. Given that, bare names either fail to resolve or become ambiguous.

I could add `using core;` at the top instead. That would bring back exactly the ambiguity that the clashing client types create, so I'll qualify each reference as `core.JinBiaoSai...`, as the other SetData methods are doing. The method bodies keep the same field accesses, so nothing else in the file should need to change, though any remaining bare references elsewhere in the file still need a look.

The check is simply a clean compile. Room events and room info should still populate as before.